The main window's view model has fallen out of step with the shared desktop libraries, which the toolbar and perspective code have already moved onto. It should build and behave as before against them. Closing panes, whether one at a time, on shutdown or when a layout is reloaded, should close their view models without giving them a chance to cancel. Losing the database connection should still bring up the warning dialog, and a reconnect should still be ignored. The watched connection should be the project's own, not one that belongs to the window's private SQL executer.

Today the constructor subscribes ConnectionChangedHandler to this.sqlExecuter.Connection.ConnectionChanged. The handler then checks this.sqlExecuter.Connection.Connected and shows the lost-connection dialog on the dispatcher. That executer is built inside GetInstance, using ErrorHandling.UseSpecifiedErroHandler. So the window is watching whatever connection that one executer carries. The state that matters to the user is the project's connection, and the project is reachable through ProjectBase.CurrentInstance.Connection. I will subscribe there and read Connected there as well. The check and the event must always come from the same object. Otherwise a drop could be raised by one connection and then checked against another.

One edge case needs a look. ProjectBase.CurrentInstance has to be set before GetInstance constructs the view model. If it is still null at that point, the constructor fails straight away rather than silently missing notifications. I still need to check the startup order. The executer itself stays, because it is still passed into the constructor. Its error policy changes to ErrorHandling.Handle. I take that to be the handling the rest of the code now uses, in place of the oddly named UseSpecifiedErroHandler.

Closing view models currently uses CanAbort.CloseViewmodel in three places. These are the Hidden handler, the close-all path before panes are hidden, and the loop that hides and closes panes before LoadLayout. In all three the pane is going away no matter what, so a view model vetoing the close makes no sense. I will pass CanAbort.No everywhere, so that all three paths agree on this.

GetInstance assigns ViewModelMapper.ViewModelMappings straight into Mediator.ViewModelMappings. The mapper's collection probably no longer has the shape the mediator expects. Rather than change the mediator, I will copy the entries into a fresh dictionary with ToDictionary over key and value. A side effect is that the mediator no longer shares the mapper's instance, so a later change on one side does not leak into the other. That seems acceptable, because the copy is only taken while Mediator.ViewModelMappings is still null.

The pane factory that returns vm.View needs an explicit cast to PaneContainerView. View is probably typed more loosely now, for example as an IView, as the new toolbar view implements. The cast fails loudly if some container ever carries a different view type, and I prefer that to handing back null. The Infrastructure.Extensions import comes in as well. The toolbar code takes the same import, and I expect the new calls here to need it too.

A test should do the following. It should raise ConnectionChanged on the project's connection while Connected is false and expect the dialog, then raise it again while Connected is true and expect no dialog. It should check that hiding a pane, closing the window and reloading a layout each close every view model with CanAbort.No, and that no view model is left in viewModels afterwards. It should confirm that Mediator.ViewModelMappings, after GetInstance, holds the same key-value pairs as the mapper. Finally, it should confirm that the factory returns the PaneContainerView of the shown container, or null when ShowViewFor gives nothing.